After a sabotage that ends in the leader's death, the game does not count a sabotage as having been used this turn, so another one can be started. Also, after a map redraw, countries are repainted in their original nation's colour rather than their current owner's. Both should match the actual game state.

In the sabotage class, the branch where the leader is killed calls Close() and clears hangi_bolge. It never sets bu_el_sabotaj_yapildimi, the flag that records whether a sabotage happened this hand. That probably lets the player sabotage again in the same turn. I am setting the flag to true just before Close(). I still need to check whether the other sabotage outcomes already set it. Whatever resets it at the start of a new turn should need no change.

The repaint loop looks up each country's colour through GameObject.Find("ulus" + country name), which gives the nation the country started with. Once a region is conquered, that is the wrong colour. I am switching the lookup to the region object named after the country. I will read its bolge component and take bolgenin_ulusu.Renk. This assumes every visible country has a matching bolge object and that bolgenin_ulusu is never null. If either fails, I get a null reference, so that needs a look. Tests should cover two things: a conquered country keeps its conqueror's colour after a redraw, and a second sabotage is blocked after the leader is killed.